Several internal members of the PCL renderer's font classes have names that say nothing about what they do. A bounding box is called DisconnectForm, the CharProcs loader is called InsertAddin, and glyph and subroutine lookups are called ClearMenuItem, IncreaseComponent and NavigateBitmap. These names mislead anyone reading or maintaining the Type 3 and Type 1 font code. They should be renamed to describe their purpose, with no change in behaviour.

In the Type 3 font setup, the code copies a four-element FontBBox array into bitmapFont.DisconnectForm. It then transforms that rectangle through ToggleMethod and, if a CharProcs dictionary exists, hands it to InsertAddin. The doc comments already call the property a bounding box, and they describe InsertAddin as looking up each non-null cached name in the dictionary and storing the decoded stream. So the code is right, and only the names hide its intent. I'll rename them: DisconnectForm becomes FontBBox, matching the PDF key it holds. InsertAddin becomes LoadCharProcs, and ClearMenuItem becomes GetGlyphStream. On the Type 1 program, SaveConfig becomes IsType1Font, IncreaseComponent becomes GetCharString, and NavigateBitmap becomes GetSubroutine.

These are all internal, so I only need to update the call sites in the same assembly. Those are the glyph rendering loop, the font-program detection, and the charstring interpreter, which uses GetCharString for the seac operands. The compiler will flag anything I miss. Signatures, bounds checks and logic stay as they are, so I won't add new tests. The existing rendering tests for Type 3 and Type 1 fonts should pass unchanged.